The results editor labels clocks with the wrong type names. The single-letter clock type codes from the database come out as unrelated kinds, and unrecognised codes show as a real type. Clock labels should name the actual kind, and show "Unknown" when the code is not recognised.

Today EditorClock defaults ClockType to ClockTypes.Unknown, and SourceLabel prints "Unknown" for that member. For any other type it prints the member name. MapClock turns "O", "T", "P", "C" and "M" into PrimaryOfficial, Timing, PhotoCell, Manual and Master, and anything else into IndividualOfficial. So an unrecognised code never reaches the Unknown branch. I am moving to the ClockTypes members that match the codes: Optical, Transponder, Photofinish, Competition and Manual. Unrecognised codes go to the member spelled Unkown. That spelling has to carry through here: both the default value and the comparison in SourceLabel.

I keep the literal "Unknown" in the label instead of using ToString(), so users never see the odd spelling. Renaming the member would probably reach further than this fix, because other code may depend on that name. That still needs a look. A ClockId of 0 still shows the plain Name. The doc comment on MapClock, and PulseTypes.ManualPassing in the IsManual check above it, need updating to match. Tests should check three things: ClockId 3 with the default type gives "Unknown - ID: 3", each code maps to its member, and an unrecognised code maps to Unkown.